The painted header in this form hard-codes its accent colours as raw RGB numbers. The two background glows, the gradient divider and the rounded outline each repeat the purple, red and background values by hand instead of taking them from the shared Theme. A hover border elsewhere does the same with purple. If the palette changes, these spots keep the old colours and the look drifts out of sync. All of these effects should follow the Theme palette, keep their current transparency, and look the same as today.

The paint routine builds two PathGradientBrush glows from ellipses, a purple one and a red one, fading to a transparent background colour. It then draws a one-pixel LinearGradientBrush divider with a three-stop ColorBlend running purple, half-opaque purple, then red. Last it strokes a rounded border with a translucent purple pen. Every one of these calls uses Color.FromArgb(alpha, r, g, b) with literals: 149,44,255 for purple, 255,51,78 for red and 10,9,22 for the surround. Theme already exposes named colours and a RoundRect helper. A comment in the button code says hover uses "Purple's RGB", 0x95,0x2c,0xff, which matches 149,44,255. So the literals are duplicated palette values, not deliberate one-off tints.

I plan to use the Color.FromArgb(alpha, baseColor) overload with Theme.Purple, Theme.Red and Theme.Bg. That overload keeps the base colour's RGB and replaces its alpha, so each call keeps its exact alpha (46, 34, 0, 150, 70) whatever alpha the Theme colour carries. I prefer this to new named constants for each translucent variant. Those would multiply palette entries, and the alpha is really a property of the effect. Before relying on the swap I still need to check that Theme.Red is 255,51,78 and Theme.Bg is 10,9,22. If they differ, the glows and divider shift slightly. The zero-alpha stops are the subtle case. Their RGB still affects how the gradient interpolates toward transparency, so the surround colour has to match.

The hover border in the button should get the same treatment. Its explanatory comment then becomes redundant. A useful check renders the header to a bitmap and compares sampled pixels in the glow, divider and outline against the current output. A simpler check asserts that Theme.Purple, Theme.Red and Theme.Bg carry the RGB values the old literals used.